The main-menu level check picks which page to open from the player's saved chapter progress, checking the highest chapter first and falling back one chapter at a time. Its coroutine and helper methods are named gogogo through gogogo5, which says nothing about what each step does. Anyone tracing why a save opens a given page has to read every method body to follow the chain. I want each step named for the page range it handles, with no change in behaviour.

Today Update starts the gogogo coroutine. It waits three seconds, then checks PlayerPrefs "Lv26Store3". If that is not 1, it calls gogogo2, which checks "Lv21Store3". Each later step checks a lower flag ("Lv16Store3", "Lv11Store3", "Lv06Store3") and hands off to the next step when the flag is not 1. The comment already says progress of 26, 21, 16, 11 or 6 picks scenes from 0006 downward. So each step is really "load this page or fall through to a lower one", and the numeric suffixes hide that.

I'm only renaming. The coroutine becomes LoadFurthestPage, and the helpers become LoadPage0005OrBelow, LoadPage0004OrBelow, LoadPage0003OrBelow and LoadPage0002OrBelow. Each name matches the highest page that step can choose. I considered folding the chain into one table-driven loop, but that would change the structure and the wait timing, which is more than I want to risk here. Plain renames keep the call order, conditions and scene choices exactly as they are.

The methods are public virtual. I still need to check the project for subclasses that override the old names, and for any string-based calls such as SendMessage or Invoke that use them. A string-based call would silently stop working after the rename, but an override of an old name would fail to compile. A test should set each combination of the Store3 flags and check that the same scene loads as before, including the case where none of the checked flags is 1.